Video format detection gives wrong or no results on common files. Generic MP4 files with the "isom" or "iso4" brand are reported as HEVC rather than MPEG-4. MPEG-2 Main Profile @ High Level streams are not recognised. H.264 Stereo High streams are classified under the wrong profile. Some start codes preceded by extra zero bytes are skipped. Files that are read-only or already open elsewhere cannot be inspected at all. Detection should report the correct format for these files, because the result drives how the video is encoded into DICOM.

Several separate faults lead to misdetection. In the brand switch, "isom" and "iso4" sit with the HEVC brands. These are generic ISO base media brands, and most files carrying them are plain MPEG-4. They belong with "mp41"/"mp42"/"mp43", which fall back to VIDEO_FORMAT.MPEG4 when no specific format was found. The stereo case in the H.264 profile switch checks profile_idc 244, but Stereo High is 128 (244 is High 4:4:4 Predictive). In the MPEG-2 sequence extension, 0x48 is Main Profile @ Main Level and Main @ High Level should be 0x44. The current 0x58 decodes as Simple Profile, so MPEG2_AT_HIGH_LEVEL is never returned for real high-level streams.

The start-code scanner in ParseMpegStream probably reads two zero bytes and then checks the third for 0x01. If the third byte is also 0x00, it just continues and consumes that byte. A run like 00 00 00 01 is then misaligned and the start code is missed. I will step the stream back two bytes in that case, so the scan restarts on the second zero. I am choosing this over buffering or peeking because it fits the current BinaryReader loop with the least disturbance. Because the rewind only happens when the third byte is zero, the loop still moves forward by one byte each time, so it cannot loop forever.

Both ParseMpegFile and ParseMp4File open with FileMode.Open alone, which asks for read-write access. That fails on read-only files and on files another process holds. They only read, so I will pass FileAccess.Read.

Tests should cover an isom-branded MP4 resolving to MPEG4, a stream with 00 00 00 01 framing, a 0x44 sequence extension, profile_idc 128, and opening a read-only file.